When a loaded truck is driven to the dump site and tipped, the loading subtask's progress falls back as the bed empties. The haul then never finishes. Loading should stay done once it is complete, while still rising if more load is added, so the job can complete.

Right now MeshManipulator keeps writing progress for a subtask whose type matches task or altTask when that subtask is not complete. It makes one exception: the "loading" type is always updated, so the load can keep changing after completion. That exception also works in the other direction. When the bed tips at the dump, the value drops, task_progress for loading goes down from 100, and the job never reaches all 100s. I want completed loading to accept only increases. So I update it only when value * 100 is greater than the stored task_progress[i]. Incomplete tasks behave as before, and the rounding below and above 5 percent is left as it is.

The test should run the whole job. The player loads, drives into the dump trigger and tips. The test then checks that progress reads 100, 100, 100 and that is_job_complete is true. On the host side the dump site and unloader zones probably need to be taller than the truck hull so the trigger actually registers the truck.